The LoginScene test puts a separate dialog on the login scene's own root. That does not match how a real scene change works: the dialog lives under the boot scene and has to be handed to the new scene's dialog_node before Lua Start runs. Rework the test so it checks that handoff, so a broken move gets caught.

Today LoginScene_HandsItsRootToTheDialogBeforeLuaStart builds a "login" root holding a dialog_node, a "dialog" object with a Dialog component, and the LoginScene. The Lua Start sets DIALOG_IN_NODE by looking up dialog_node/dialog from its root. A dialog created right inside the login root only proves something if the scene itself re-parents it. It says nothing about a dialog coming over from the boot scene, and that is the case that matters in practice.

I will build the dialog as a child of the "boot" object, next to the DialogUtil already added there. Then I call DialogUtil.SetDialogNode(boot.transform) to register the boot scene the way EnterScene probably does. The login root keeps only its active dialog_node. The test must show that the boot dialog ends up under login's dialog_node before Lua Start runs, and not some dialog that was built there. I still need to check that SetDialogNode takes a Transform and that the handoff looks for a child named "dialog".